When the daily production report is filtered by product, a heat that is linked to two or more lots of that product should appear once. It should not appear once per lot. Otherwise the report shows inflated row counts and repeats the heat's figures.

The product filter of GerarDadosRelProducaoDiaria probably reaches heats through their CorridaLote links to lots whose material is the chosen product. If it works as a plain join, each link yields its own row. A heat tied to two lots of carvaoKg would then come back twice in the "Result" table. The existing test already expects 2 rows for carvaoKg, but it never builds a heat with two lots of the same product, so the duplication goes unnoticed. I want the filter to ask whether the heat has any link to a lot of the product, through an existence check or a distinct selection, rather than listing every link. Simply de-duplicating rows afterwards would be a less direct way to get the same result. The lot filter should keep its current behaviour of listing only the heats linked to that lot, such as "201" for lote2.

For the test, I add a second lot of carvaoKg under the same empresa and link corrida1 to it. I put this before the product-filtered assertion. That assertion keeps expecting exactly 2 rows, so it now pins down that corrida1 is counted once even though it reaches the product through two lots.